Each dashboard block for blood pressure, blood glucose and BMI has its own copy of the binding-context handling. Each copy unpacks the cell's tuple, picks the reading from the board data or from the phone when OnlyFromLocalDb is set, and then sets ShowNoData and Value. The copies can drift apart and make new blocks tedious to write. The shared behaviour should live in one place, and each block should supply only its own reading.

Right now every block subclass overrides OnBindingContextChanged as async void. Each one checks that BindingContext is a Tuple of MainBoardResponseViewModel, MainBoardBlockViewModel and HomePage. It then takes its reading from Item1 or from the local list, and repeats the same ShowNoData/Value assignment. The only real difference between blocks is how the reading is found and turned into text. So I'll give the base block a virtual GetValueAsync that takes the board data and returns a string, with null meaning no data. The base's OnBindingContextChanged does the tuple check, awaits the value, sets ShowNoData when the text is null, and sets Value otherwise. The default returns null, so a block that doesn't override it shows NoDataText.

Returning a string rather than the view model keeps the base free of any knowledge about measurement types. The blood pressure block formats systolic/diastolic, the glucose block returns BloodGlucoseValue, and the BMI block formats with "0.0". The BMI block starts from a copy of the board's MeasureBmi and falls back to an empty MeasureBmiViewModel when the local list is empty, so a null BmiValue must still map to no data. Tests should cover three things: a non-tuple context leaves the block unchanged, a null reading shows NoDataText, and OnlyFromLocalDb reads from the phone instead of the board.